The hint's glow misbehaves in all four game modes. The glow colour is passed to Unity's Color as raw 0–255 values, which get clamped, so it doesn't show as the intended yellow. Worse, when the player finds a set other than the hinted one, the hinted cards that stay on the table keep glowing after the hint is over. The glow should be a proper yellow, and no card should keep it once a set is found.

Right now each mode's scene script (Single, TimeLimit, GameEasy, TimeLimitEasy) sets the colour of the hinted cards with components like 231, 244, 9. Unity's Color expects 0..1, so only the alpha pulse really varies. Card's selection tint has the same mistake with 128s. The test helper in Program and the existing test detect a glowing card by checking that red equals 231, so they are tied to the wrong scale. The fix is to divide by 255 everywhere: in the four modes, in Card's grey tint (0.5f), and in the red check in Program and the test. When a set is found, bHint goes false, but the glowing cards' colours are never reset. A glowing card that isn't part of the found set is never replaced, so it keeps the glow. I'll reset every card tagged "Card" to opaque white at that point in each mode, just before bHint is cleared. It's simpler than tracking which cards were lit, and it's cheap.

The test needs a table where the hint and the found set differ. I'll save a timed game whose table holds the sets 0,1,2 and 3,4,5, then continue it and ask for a hint. I'll assert that exactly one card reads as glowing, which is probably the single card sampled at that frame. Then I'll tap 3,4,5, check the score, and assert that every card is plain white. The existing check also moves to 231/255.